The sprite entry type exposes its width, height, draw call and disposal under one-letter names (b, B, A, e). That makes callers hard to read, and b and B are easy to mix up because they differ only by case. Every call site should read plainly, with no change in what gets rendered.

In this file, a loop goes over a list of Entry objects. For each one it creates a RenderTarget2D sized from the entry's accessors, clears it to transparent, draws the entry with a SpriteBatch, and then draws a label string. The accessors are b(), B() and A(...), and nothing in the names says which is height and which is width. I can pin down the meaning from another caller, which builds a size as new Vector2(B, b) and notes that a 64x32 texture measures 4x2 at height 2. So B is the width and b is the height.

I plan to rename these members on Entry itself and update every call site across the project in the same pass, including e() and the no-argument A() that returns the texture. I would rather do that than add descriptive wrappers next to the old names, because keeping b and B around keeps the trap in place. This is meant as a pure rename, so here the render target keeps receiving the height accessor first and the width accessor second, exactly as now. Whether that order matches the constructor's width and height parameters still needs its own look. A test should confirm the build succeeds and that a non-square entry renders identically before and after.